In the UI code the local variable holding a player's PlayerIdentity has a terse, inconsistent name (`id` here, `tgtId` elsewhere). That makes it easy to confuse with a numeric ID. It should read as `identity`, consistently across the UI files, so the code is easier to follow, with no change in behaviour.

The panel refresh here fetches PlayerIdentity, PlayerStats, Health and AutoHunt from the player object. It stores the identity in `id` and reads `id.DisplayName` into `_name.text`. In this codebase `id` suggests a numeric or network identifier, not a component, which makes the line misleading. Another UI file already uses `identity` for the local player's PlayerIdentity and compares `identity.Nation` against a target's. That file's `tgtId` is getting the same treatment and becomes `targetIdentity`. So I'm renaming this one to `identity` to match, rather than inventing something like `pid`.

This is a pure local rename. It involves no null checks, since the comment says identity, stats and health are assumed present, and no change in behaviour. I'll leave `st` and `hp` as they are to keep the change narrow. I need to catch every use within the method, probably just the `DisplayName` read. The compiler will flag any I miss, so no new test is needed beyond the existing build.